In Letter_J and the similar letter classes (H, O, L, G), the local that holds this.wordId is named tmp. That name says nothing about what it holds. It should say that it holds the word being branched on, so the if/else chains that pick an experience read clearly. Behaviour must stay exactly as it is.

In Letter_J's setup, after AddText3D, this.wordId is copied into a local called tmp. That local is compared against "jaguar" and then "crocodile". Each branch fetches the matching experience component and feeds its character, and for jaguar also its environment, to gen. The logic is fine. The only problem is that tmp hides what is being tested. The same pattern appears in Letter_H, Letter_O, Letter_L and Letter_G, so I'll rename the local to word in all of them at once. That keeps the letter classes consistent with each other.

I'm keeping the local rather than comparing this.wordId inline. This is a pure rename and keeps the edit small. A switch on the string would read better, but it would rewrite the control flow, which is more than this calls for. I'll check that no other local in these methods is already named word. Nothing else should change. A test only needs to confirm that each wordId still picks the same experience as before.